The generated message classes build their field definitions by passing each field id as an unsigned value, through either a uint cast or a u-suffixed literal. Field ids are meant to be plain signed integers, so these classes no longer agree with the field-definition constructor. Every message class, including the one with cloudRegion and appDetails, should pass its field ids in the same form the constructor takes, and the project should build.

In this class, getFieldDef matches the incoming fieldId against 10401161 and 5871841 and builds an XmlManagedMsg.Fdef for cloudRegion or appDetails. getAllFields builds the same two definitions. Each call wraps the id in a uint cast. The Fdef constructor's id parameter is probably signed now, and C# has no implicit conversion from uint to int, so a uint argument either breaks overload resolution or forces an awkward conversion. Casting the id to int would also work, but it adds noise. A bare literal is already an int, which matches the other message classes that drop their u suffix. So I remove the cast and keep the ids as they are.

Every id here is far below int.MaxValue, so no value changes. An id above that limit would need a separate look. The fieldId comparisons, primitive types and boolean flags stay the same. The sibling generated classes need the same treatment, and the generator template probably does too, so newly generated classes don't bring the cast back. A test should check that getFieldDef and getAllFields return the same names, types and ids as before, and that an unknown id still returns nothing.